The magnet's pull on the ball, and the lift it gives to neighbouring balls, is applied once per rendered frame. A faster frame rate therefore produces a stronger effect. The total push over a given stretch of time should be the same however the frames fall. For example, two half-length frames should pull exactly as hard as one frame of a full physics step.

In the magnet script, every AddForce call adds a fixed amount each time the script runs: the pull toward the center, the lifts on the left and right neighbours, and the pull in the else branch after velocity is zeroed. The method it runs in uses Time.deltaTime, so it is probably Update. That makes the accumulated force grow with frame rate. BoatEngine and SiderScrollerForce can simply move their force into FixedUpdate. The magnet probably shouldn't, because its branch appears to depend on click state (powerClick), and polling input in FixedUpdate can miss or duplicate frames. So I keep the logic where it is and scale each force by Time.deltaTime / Time.fixedDeltaTime. A frame one physics step long then behaves as before, and shorter frames contribute proportionally less.

Every force call in the method needs the same factor, including both neighbour lifts, so the wave stays consistent with the main pull. The velocity < 3f condition on the right neighbour is unchanged. A test should set the frame time to half a physics step, run two frames from the same starting position, and assert that the ball's vertical velocity matches the single full-step result of -15 times the step.